Two combat clean-up gaps need closing. When an enemy ship is destroyed while some of its damaged tiles are still being repaired, those repair jobs should be dropped, and a repair that finishes after the destruction must not cause an error. Player shots that miss because the target evades should keep flying and then return to the projectile pool, not stay active in the scene.

The encounter tests currently destroy the enemy at full tile health, so the path where its tiles still have pending repairs never runs. I plan to damage the enemy's tiles at x 51 through 56 on row 66 with updateTileHP before calling updateStructureHP with -EnemyInfo.structureHP. After the destruction I push one more updateTileHP on tile 56, 66 to stand in for a repair completing late. The existing ore assertions still have to hold, and the real check is that nothing throws. The likely cause is repair bookkeeping that keeps a reference to the destroyed ship and later touches it. I still need to confirm how the true, true arguments to updateTileHP relate to repair jobs.

For missed shots, the laser test already checks the damage from a hit. I'll set EnemyInfo.shipEvade to 100 so every player shot misses, run "wait 12", then "key X", then "wait 16", and assert that no active object carries a Projectile whose shipSource is Ship. This fails if a missed shot is never recycled and stays active indefinitely. I scan everything with FindObjectsOfTypeAll and filter on activeInHierarchy, not just the pool's parent, so a stray projectile anywhere is caught. The final EngineLoop.exceptionCount check of 0 then also covers both paths.